The user-level login lets anyone take a level whose password has never been set: an empty password is accepted for the engineer or administrator level simply because nothing is stored for it. Only the operator level should start with an empty password. A higher level should be refused until a password has actually been set for it. The refusal should show the same "Wrong password" message as a mistyped password, and the current level should stay unchanged.

Today `Entrar` compares the typed password with `GetSetting(app_name, "admin", "password" & nivel, "")`. The default is an empty string, so a level with no stored password matches an empty entry and the user is promoted. The class summary even states this: "a level whose password was never set takes an empty one." I'll read the stored value once into a local and refuse when the entry doesn't match, or when `nivel > 0` and the stored value is empty. Level 0 keeps its empty default, so operators still log in as before. The refusal goes through the same `Return False` path, so the dialog probably shows its usual "Wrong password" box and the level stays where it was. The summary comment needs rewriting to describe the new rule.

For the test, calling `Entrar` directly on a fresh `frmLogin` checks less than driving the dialog. I want to press `cmdAceptar` for both a wrong password on level 2 and an empty password on level 1, capture each message box's text, and assert that both read "Wrong password". The test should also assert that the level is still 0 before the right password for level 2 succeeds. The test must delete any leftover `password1` so that level really is unset. It also needs the message-box helper that lives privately in `MachineTests` to move into the shared `Recorded` module as `WhenBox`, so both test classes can use it.